The Skupina class does not build cleanly. Its error handlers report failures in web-service sessions through a bare `UI.AddEvent`. That name no longer reliably points at the private UI event sink, so the calls either fail to compile or risk binding to some other `UI`. Every catch block in the class should again send its "Chyba v : …" message as a `_textinfo` private event when the session is a web service, and show a MsgBox otherwise. Nothing else in the message or the branching should change, because remote clients rely on these events to learn that an operation failed.

Every database method in Skupina wraps its work in a Try block, and all the catch blocks share one shape. If `CurrentConnection.mdCurrent.User.InterfaceType` equals `InterfaceTypes.WebService`, the handler calls `UI.AddEvent(Private_Enums.PrivateEvent._textinfo, "Chyba v : " & method & " " & ex.ToString)`. Otherwise it shows the same text in an exclamation MsgBox. A comment near the top of the class states that all handlers follow this split. Thirteen catch blocks use the unqualified `UI` name.

The problem is how `UI` is resolved. The event method lives at `Core.NETCore.EventsPrivate.UI.UIPrivate.AddEvent`, but the bare `UI` currently depends on imports and on which namespace the compiler searches first. Other names such as `Sklad.UI` also exist in the project, so the unqualified reference is probably ambiguous or points at the wrong type. Neighbouring code has the same kind of breakage. Permission checks and some enum references elsewhere are being changed to fully qualified paths, and `Sklad.UI` calls are being routed through `DefaultInstance`, which suggests namespace resolution moved underneath them. I believe Skupina's handlers are failing for the same reason.

I will write out the full path, `Core.NETCore.EventsPrivate.UI.UIPrivate.AddEvent`, at each call site. One alternative is an Imports alias at the top of the file. That works, but it brings back the indirection that caused the trouble, and it does not match how the other files are being fixed. Another option is to move the whole web-service/MsgBox split into a single private helper, since the thirteen blocks are nearly identical. That would tidy the class, but `MethodBase.GetCurrentMethod()` is evaluated inside each catch, and a helper would report its own name unless each caller passed the method in. That is a larger behavioural risk than a name fix calls for, so I am leaving the structure as it is.

The edge cases come down to keeping behaviour unchanged. The event kind stays `Private_Enums.PrivateEvent._textinfo`. The text still starts with "Chyba v : " and still carries the method name and `ex.ToString`. The desktop branch and its MsgBox are untouched. Some handlers are nested inside an inner Try that returns `Database.cSysnum(command.ExecuteScalar & "")`. Those need the same replacement so their deeper indentation does not hide one from the edit. I also need to confirm that `Private_Enums` still resolves from this file after the surrounding changes. If it does not, it needs the same treatment, and I will check that before building.

Other call sites in the project that use a bare `UI.AddEvent` for private events probably need the same qualification. I will search the solution for that pattern, as well as for uses of the enum and permission names already being corrected elsewhere, so the project compiles as a whole. Fixing this class alone could leave the build broken somewhere else.

For testing, the first check is that the project compiles with no ambiguity errors in Skupina. After that, a test should run with a web-service session, force one of the Skupina methods to throw (for example by closing or breaking the connection), and assert two things: exactly one private event of kind `_textinfo` is raised, and its text begins with "Chyba v : " and includes the method name. A matching test in a non-web-service session should confirm that the MsgBox path is still taken and no event is raised, so the two-way split is pinned down.